Each lookup in the system (movement types, materials, salespeople, CFOP, commercial representatives, cost centres) opens its own hand-built capture window. The windows differ only in filters, grid columns and query, yet each one is kept up separately, so fixes and behaviour drift apart. For movement types there are two nearly identical call paths: the entries/exits capture and the service-only capture. The movement-type capture should behave like the other lookups. Callers must still get the chosen type, or Nothing when the user cancels, and the service variant must keep showing only service movements.

Today fnAbreTelaCaptura and fnCapturaMovimentoPorServico each build a frmCapturaTipoMovimento. The first passes the caller's company, user and entries/exits flags with service set to False. The second passes the instance's intEmpresa and strUsuario with False, False, True. Each has its own Try/Using block, calls ShowDialog and returns frm.objCapturado. The two bodies differ only in their arguments, and the form itself is a one-off that repeats what the other capture screens do.

The shared sa_glo_Componentes.frmCaptura takes a form name, a title, the user, a table of filter boxes, a search function, and optionally columns plus a row mapper. I am moving this screen onto it, as the other lookups are moving. I also want both entry points to call one private shared fnCaptura that takes all five parameters, so the form setup exists only once. The instance method keeps its signature and simply forwards intEmpresa and strUsuario. The filters are code and description (txtCodigo, txtDescricao). The grid gets columns for code, description and type. Type is derived from Flges: "1" shows as Entrada, "2" as Saída, and anything else is blank, trimmed before comparing. The search calls fnConsulta with the two filter texts and the three flags. The mapper casts each item to basTipoMovimentoExtendido, so I should check that fnConsulta really returns that type.

Since the search lambda needs a negTipoMovimento, I create it lazily on the first search. The generic form searches in Load, so in practice it is created when the screen opens. I dispose it in a Finally block, and only if it was created. negProduto follows the same pattern. I prefer this to fnCapturaMovimentoPorServico passing Me, because the shared path has no instance to reuse. objCapturado is now Object, so the return value needs a CType to basTipoMovimento. A cancelled capture leaves it Nothing, and the cast passes Nothing through unchanged.

The old frmCapturaTipoMovimento probably becomes unused and should be checked before deletion. A test should pin down several things. The entries/exits flags must reach fnConsulta unchanged, and the service path must pass service as True. The Flges mapping must cover 1, 2 and other values. Cancelling must return Nothing. The business object must be disposed after the dialog closes.